The synchronization action no longer builds against the current panel status and synchronization type definitions, so a full synchronization can't be requested from it. It should build again, still skip panels that are disabled, offline, about to synchronize or queued for import, and still request a full synchronization.

Right now the action returns early when the panel is disabled, not online, has its synchronization status at PanelSynchronizeStatus.Queued, or has its import status at ImportStatusEnum.Queued. Otherwise it enqueues an OperationEnums.Synchronization operation and passes "SynchronizationType" as (int)SyncType.Full. The status and sync-type names it uses no longer match the definitions the rest of the component now codes against. Neighbouring controllers are moving to the new names in the same way, for example ConnectionType.TcpServer and PanelSynchronizeStatus.Synchronizing. I am keeping the guard's meaning and swapping the names. The pending-synchronization check becomes PanelSynchronizeStatus.StartSynchronization, and the full request becomes SynchronizationTypeEnum.All. The other conditions stay unchanged.

Two points still need a look. First, I need to confirm that StartSynchronization really is the "waiting to start" state that Queued used to be. If it is not, a request can slip in twice. Second, the processor reads "SynchronizationType" as an int, so it must interpret (int)SynchronizationTypeEnum.All as a full synchronization. If the integer values differ, the wrong kind of sync is started with no error. The comment still speaks of "queued" and "Full", and that is fine as long as the meaning holds. A test should check two things: no operation is enqueued when the status is StartSynchronization, and the enqueued parameter equals (int)SynchronizationTypeEnum.All for an enabled, online, idle panel.